The playback tests only check that a script reaches its first line of text. Nothing checks that timed acts, layer effects and screen transitions actually progress over their durations and settle in the right final state. Writing such a test also turns up a crash: hiding a sprite slot that was never given an image throws instead of doing nothing. I want test coverage showing that act steps, quake effects and the fade, rule-based and blur transitions animate and then finish correctly. Hiding an empty slot should be harmless, so scripts that clear slots defensively don't break.

The test helper `Play` builds a private data folder with the sample pictures, an index and the script. It starts `NovelManager.New` and waits through `game.Until` until `novel.Text != null`. That works when the only interest is the end state at the first line of text. By then every act, effect and transition before it has already finished, so a test can never look at a sprite partway through a fade or a move.

I'll give `Play` an optional `Func<NovelManager, bool>` stop condition that defaults to the current "text is present" check, so the existing tests keep their behaviour. I could instead write a second helper for mid-script tests, but it would copy all of the folder and index setup. A predicate keeps a single path. The wait still needs `novel != null` before the predicate runs, because the manager arrives through a callback.

The new test plays one script that chains most of the timed features. It stops as soon as sprite "a" has a `SpriteRenderer` whose alpha is strictly between 0 and 1, which means the show is mid-fade. From there it checks several things in order. The move's x is at an in-between value before it ends. Once the scale reaches 2, the position is (1, -0.5, 0) and alpha is 0.5. The wave and quake displace the sprite and then return it to that same position. The layer quake effect adds a `BravonexMove` to the main layer, and the hide removes the sprite. For transitions, the screen material switches to the CrossFade shader with a positive `_TransitionTime`. It then uses Universal with a rule texture and `_Smoothness` of 0.2, then NNBlur with `_Pivot` at (0.5, 0.5). When the text appears, only `__main__` (apart from `__trashed__`) should remain under the object set, the screen's main texture should be the main layer's texture, and `Engine.Exceptions` should be empty. The mid-way assertions use `Until` plus ranges rather than exact frames, so frame timing shouldn't make them flaky.

The script also declares a sprite "z" with no image and hides it. This reproduces the crash. In the act's `Counters` projection, each step's `play(sprite)` returns a counter and the code sets `counter.Duration = Math.Max(this.duration, 0f)` on it. For a hide on a slot with no image, `play` probably returns null because there is nothing to fade. Setting the duration then throws a null reference, which ends up in `Engine.Exceptions`.

The fix is to guard the assignment with `counter != null` and keep the clamp of negative durations to zero. The alternative is to have hide return a zero-length dummy counter. That would spread the special case into the step instead of the one place that assumes a non-null result. I also need to confirm that whatever consumes `Counters` copes with a null entry, whether it skips it or treats it as finished. If it doesn't, the crash only moves further along. I'll update the comment to explain why null is allowed.

The test depends on `rule.png` being among the copied sample images, since it serves both as the sprite picture and as the universal transition's rule. The final assertions on `Engine.Exceptions` and on the remaining layers are what catch the hide crash and any layers the transitions leave behind.